The wizard's folder-picking path can't be tested or used under Mono. Ticking folders in the source tree gives wrong paths, and Enter in the destination box doesn't move to the next page. Both should behave like the Windows flow so the wizard works and a test can drive it end to end.

MiscTests has a private Raise helper that calls a control's protected On... method by reflection, so tests can fake a key or click. The new wizard test needs the same thing to press Space in frmSource's tree and Enter in the destination box. Copying it into WizardTests would leave two copies. Instead I move it into the shared test Program module as a public Sub next to Pump, and delete the private copy here. Calls like Raise(target, "OnKeyUp", args) then resolve to the module version without any call-site edits. I should still check that MiscTests uses it only in that form and that no name clash remains.

The moved helper has to qualify BindingFlags as Reflection.BindingFlags, probably because the module lacks the Imports this file has. Alongside this, MTriStateFolder collapses the drive/tree separator using Path.DirectorySeparatorChar so Mono's "/\" works, and MFilePath forwards txtFilePath's KeyUp. The wizard test pins the resulting source string and the backed-up files.